The three entries under Ventas > Estadisticas (Ventas diarias por producto, Ventas mensuales por producto and Compra Venta Utilidad diaria) need to become real, working screens in the application. Today they do not come together as working, tested screens. Picking each entry should open its window centred on screen. The window should be wired to the current server, database, branch and general data, and should show that day's or that month's figures per product, or the daily purchases, sales and profit. That makes the statistics usable and lets them be checked against known sales.

In this part of mdiMenuPrincipal, a "VISTAS PARA ESTADISTICAS" region holds three click handlers: VenEstVentasDiariasPorProducto_Click, VentasMensualesPorProductoToolStripMenuItem_Click and VenEstCompraVentaUtilidadDiaria_Click. Each one creates its form (frmEstadisticaVDXProducto, frmEstadisticaVMXProducto, frmCompraVentaUtilidadXDD) and hands its user control gServer, gBaseDeDatos, gAlmacen and dsDGyCP. The third also passes Prefijo. Each then calls InicializarControl and shows the form centred and normal. These handlers depend on the forms and controls compiling and behaving, and that is probably what is missing for the statistics part.

mdiMenuPrincipal is a partial class, and the menu is being organised into one section per area, such as "Ventas > Estadisticas (045)". So I am moving these three handlers, unchanged, into the partial file that gathers that area's entries. I am deleting them from here. Leaving them in both places would declare the same Handles methods twice and the class would not compile. I prefer moving them to rewriting them, because their wiring (SRV/SVR, BDD, Almacen, DGyCP, Prefijo) is exactly what the controls expect. Note the differing SVR spelling on ucCompraVentaUtilidadDiaria, which I keep as is.

Around the move, more has to change. frmCompraVentaUtilidadXDD needs to exist as a simple host whose UcCompraVentaUtilidadDiaria1 fills the window. ucCompraVentaUtilidadDiaria should reference clsMantOpCaja through its qualified name, clsAVI7N.clsMantOpCaja. ucVentasDiarias and ucVentasMes need a shared module that holds the general data set and the clsMantOpCaja instance they query through. The other two host forms probably need a look to confirm they expose UcVentasDiarias1 and UcVentasMes1 under those names.

A test should seed 2031 sales and open each entry from the menu. For the daily screen, set dtpFecha to 2031-03-05 and toggle chbActualizar to draw the charts. Then assert the points of chrtPCantidad and chrtPIngreso: per-product quantity and income, with the largest as the last bar. Sales on other days must be excluded. The monthly screen should be checked the same way for a picked month. The sales seeder may need an optional cost per line so the profit view has data.